Disabling a user's card still leaves the employee record marked as not blocked. Before the device call, the code always writes Block_Status '0' for the card, so a disabled card looks active in the database on both the MS Access and the other backend. The stored status should follow the requested action: '0' when enabling, '1' when disabling.

Right now, before the EnableUser device call, the code updates mst_employee and sets Block_Status to the literal '0' for the card number padded by WebSocketLoader.sReplicate1 to 8 characters. The comment states this happens whatever chk is. There are two paths: AccessDataBase.InsertData when Database.dbtype is "MS ACCESS", and Database.ExecuteText against _WF_APPLICATION otherwise. Because the value is hard-coded, a disable request leaves the row looking unblocked.

I want the stored value to come from the requested state. Other changes elsewhere probably give this method a flag value, '0' for enable and '1' for disable, and I put that into both update statements. The update keeps its place before the device call and does not depend on whether EnableUser succeeds, which matches the current behaviour. I update the comment to match. Both backends need the same change, or one of them drifts. Callers and the source of flag still need a check that they only ever pass '0' or '1'. A test should show that a disable request writes '1' and an enable request writes '0' on each backend, and that the write happens even when the device call fails.